The recipe validation rules do not compile against the SelveLix model classes. The name Mineral is not taken as the intended mineral model, and the zero-density warning reads members that model probably lacks. Recipes built from those models need validating again, density warning included.

The validation class sits in the Welteren.BasicTypes.Models.Validation namespace. When the compiler meets Mineral there, it searches outward through the enclosing namespaces before it looks at the file's using directives. Elsewhere there is a Welteren.BasicTypes.Models.Mineral namespace, so Mineral probably resolves to that namespace instead of a type, and List<Mineral> breaks. Recipe may have the same problem. A file-level using would lose to that outward search. Fully qualifying every use would be noisy. So I will declare aliases for Mineral and Recipe inside the namespace body, pointing them at Rendario.Applications.SelveLix.BasicTypes.Models, because aliases declared there take precedence.

The density check now reads PropertyList and Value. The SelveLix Mineral probably exposes ListProperties and ValueDouble instead, so the check needs to use those. The comment still applies: Single throws when a mineral has no Density property or more than one. The comparison stays an exact equality with 0. A test should confirm that a mineral with zero density gets the "Density" warning and a mineral with nonzero density gets none. It should also pin down the exception when the Density property is missing.